The action menus of the inspection object list no longer match the rest of the list view model, which is being reworked: the item menus, status filter and popups in the other parts of the class now go through a new set of handlers. The "copy bulk" entry and the repair-state entry in the filter sheet still point at the older handlers. Both entries should run the current handlers so they behave the same way as the rest of the menu. The list should also remember the last scan result next to the scan subscription, so the reworked scan handling has somewhere to store it.

The constructor builds the top-level action sheet options. Each option is a `CustomActionSheetOption` wrapping a command; some wrap an `AsyncCommand` or a Xamarin `Command`, while others take an existing command such as `FilterCommand`. Today `mCopyBulk` runs `CopyBulkFormAsync`. The filter sub-sheet's `LabelRepairState` entry runs `FilterByRepairState`. The other parts of this view model are moving to different entry points. The item menu now calls `NavigateView`, `OpenHistory`, `CreateNewAndOpen`, `CreateNewChildAndOpen` and `DirectOkParentOfSubobjects`. `FilterByStatus` drops the status popup and uses `UserDialogs.ActionSheetAsync` over `mInspectionStatuses`. These two constructor wirings are the remaining places that still call the old handlers, so they need to follow.

I repoint `mCopyBulk` to `BulkCopy` and the repair-state filter option to `InitSortenAsync`. Changing only the delegate handed to `AsyncCommand` keeps the labels, icons, grouping and order of the sheet the same. The fix stays limited to what each option runs. `InitSortenAsync` is an unclear name for a repair-state filter. Before relying on it, I still need to check that it really filters or sorts by repair state and does not just initialise sort options. If it does the latter, the menu label would promise something else. I also add a private `mScanResult` string next to `mScanDisposable`. It will probably be set by the scan subscription and read when the list filters or opens the scanned object. I still need to check where it is written and when it should be cleared, for example when the screen deactivates or the subscription is disposed. Otherwise a stale scan could leak into the next visit.

Other places still need a look: whether `CopyBulkFormAsync` and `FilterByRepairState` still have callers or can go, and whether `BulkCopy` and `InitSortenAsync` match the signature `AsyncCommand` expects. A test should pin down that tapping the copy-bulk option runs the bulk copy flow, and that the repair-state filter option applies a repair-state filter. It should also check that the remaining filter options (previous state, previous follow-up action, last-state colour) still trigger their own handlers.